When the chunk size is zero or less, the split error shown to users carries .NET's appended parameter-name suffix after the Chinese text. It should read exactly "分卷大小必须大于 0。". Merging with an empty list of parts should also no longer be rejected up front with its own argument error.

Today `SplitFileAsync` throws `ArgumentException` with the message and `nameof(config)`. Passing a parameter name makes `Message` append a parameter suffix, so anything that shows `ex.Message` prints that clutter. The test hides the problem by using `Assert.StartsWith`. I'll drop the parameter name and keep the exception type, so callers that catch `ArgumentException` still work. The test should then assert the exact message with `Assert.Equal`, which stops the suffix from coming back.

`MergeFilesAsync` rejects an empty `partPaths` with a separate `ArgumentException`. I'm removing that guard, so an empty list goes straight to the missing-file check, which finds nothing, and then on into the rest of the method. I still need to check what the merge loop does with zero parts. It probably just writes an empty `outputPath`. The test's assertion that an empty merge throws has to go, and the other checks stay: the missing-part `FileNotFoundException` message contains "找不到分卷", and no output file is left behind.